The Mailroom reporting code no longer compiles against the updated Galtarix.Reporting.Integration library. That library now exposes a reporting document's pages as objects with an Id and an OriginalPageId, not as plain GUID strings, and several service methods have changed their signatures. Reporting must build and work again, keeping page rejection tracking and page lookups by GUID intact.

Today Page is a plain internal class that holds a page's GUID plus its rejection state and note. Separately, ReportingDocument.Pages is used as a list of GUID strings: callers add, remove and compare raw strings. The integration library now wants page objects implementing IPage. Rather than create a second wrapper type, I'll have Page itself implement IPage with explicit interface members. IPage.Id maps straight onto GUID, so each page keeps one identity. OriginalPageId is backed by a private field that starts as an empty string, since we have no original page ID to supply. Implementing the members explicitly keeps them out of Page's internal surface.

Callers then change in step. Where a document adds pages, it adds the Page instance it already builds, so that object and the entry in _pages are the same. Comparisons use .Id. Removal first looks up the page with FirstOrDefault. If no page matches, that passes null to Remove, and I still need to check that Remove accepts null without side effects. Other call sites adjust to the new indexer-as-method syntax and the new service signatures. A test should confirm three things: Pages contains pages whose Id equals the normalized GUID, a page lookup by GUID still finds the right document, and removing a missing GUID does nothing.